The overrides of Ausführende and Kompetenzen in the Auftragstyp classes give their tuple elements inconsistent names. Depending on the class, it is Type/Title/Luv, Typ/Title/LuvTypes, Gruppe/Name/Aktiv, Typ/Title/isVisible, Type/Title/IsEnabled and so on. Every implementation should use the same element names so the types read uniformly across StartklarMnType, ThbMnType and their siblings, and so the names say what each element means.

Each Auftragstyp class overrides Ausführende as an array of (AufgabenArten, string, Type[]) and Kompetenzen as an array of (Basiskompetenz, string, Func<bool>). The element names drift from class to class. StartklarMnType uses Type/Title/Luv and Typ/Title/isVisible. ThbMnType follows the same pattern. Others use Typ/Title/LuvTypes, Gruppe/Name/Aktiv, or Type/Title/IsEnabled. Reusing "Aktiv" for both a Type[] and a Func<bool> shows how little the names carry. The compiler probably only warns about names that differ from the base, so the drift has gone unnoticed. I'll use one vocabulary everywhere, which is probably what the MnTypeBase declaration uses or should use: id and text for the first two elements, luvTypen for the stage types, and istErforderlich for the predicate. "Required" describes what the Func<bool> decides better than "visible" or "enabled".

Because tuple element names are not part of the runtime type, renaming changes no behaviour, and the array contents stay as they are. I still need to look at consumers that access elements by the old names, such as .Title, .Luv or .isVisible. Those would break compilation and must move to the new names. The base class declaration needs a look too. Since I'm editing these files anyway, I'll also tidy their using directives. A test only has to pin down that each override returns the same entries as before.